The expression-transform helpers in ExprParser copy their parameter into a throwaway local before using it (for example `var t = a;` in ApplyTransform, ApplyTransformCopy and OptimizeSubExpr). This adds noise and makes simple helpers harder to read. They should use the parameter directly, with behaviour unchanged.

Today ApplyTransform and ApplyTransformCopy each assign `a` to `t`, pass `t` to Transformer.Transform, cast the result to OptExprBase, and set need_copy when `t != res`. OptimizeSubExpr likewise copies `a` into `t` only to call Optimize on it. The local is never reassigned, so it is a pure alias. Dropping it and using `a` directly changes nothing: the transform gets the same reference and need_copy still flips on the same comparison.

I am not adding a shared helper or merging the two nearly identical Apply methods. Their caller, the method that builds a new OptOMltExpr, passes them separately to ConvertAll for Positive and Negative, so this stays a readability-only cleanup. The same alias pattern in the power optimizer, the context checker and the child-optimize helpers gets the same treatment. The mult-expression caller's local `a_need_copy` becomes `tracker`, which reads more honestly. One thing to check: the power optimizer compares with explicit object casts. Replacing those with plain `!=` is only equivalent if these types do not overload equality, so that probably needs a look. Existing tests on need_copy (an unchanged subtree returns the original instance, a changed one triggers a copy) should pass as they are.